Method marking in the editor needs to be clear and reliable. Marking a method with a colour should not stack a second mark of the same colour, but a different-colour mark (a history mark, say) should be able to sit on the same method. A "timed" mark should show briefly in yellow and then fade away by itself instead of staying like a normal mark. Removing a method's marks should either clear them at once or let them fade out first, and clearing a colour should take only that colour's marks off.

Today every public entry point of MethodBlockMarker2 queues its work on the view's dispatcher at Render priority and then calls one of three helpers with unclear names: m_orMaybeCreateMethodMarker, m_maybeRemoveMethodMarker and m_MaybeRemoveMethodMarkersColor. The timed-mark entry point calls the same creation helper as the ordinary colour mark, passing Yellow. So nothing at the call site tells a timed mark apart from a persistent one. That the two paths behave the same is my reading of those call sites and still needs a check against the helper itself.

I'd rather give the class a small set of plainly named private methods in their own partial file than keep widening the existing helpers. The ordinary add looks for an existing gizmo of the same element and colour and does nothing if one exists. The timed add always creates a gizmo, puts it in the timed list, hooks its completed event, and starts a one-shot DispatcherTimer that fades it out. Removal loops until FindGizmo returns nothing, because one element can carry several colours, and HighlightColor.None means every colour. When removal is immediate, the gizmo leaves the layer right away. When it is not, the gizmo moves to the timed list while it fades so that layout passes still place it, and the end of the fade removes it. Clearing a colour filters m_methodGizmos by GetHighlightColor and removes each match at once.

Every method returns early when m_view or m_layer is null and logs any exception, as the call sites already do. A test should pin down four things. Marking twice with one colour gives one gizmo. Two colours coexist. A timed mark is gone after its duration. A non-immediate removal leaves the gizmo on the layer until the fade finishes.